The USB and serial command codes are scattered through the receive handler, the USB interface and the serial link as bare hex literals. The byte's meaning lives only in trailing comments, or nowhere at all. Reading the dispatch means checking every number against the firmware protocol by hand, and a typo or a renumbered command goes unnoticed. I want every place that sends or dispatches a command byte to refer to the command by its protocol name, from one shared definition. The bytes on the wire must stay exactly as they are now, so existing firmware keeps working.

Today the data-received handler switches on data[0] with raw literals: 0x01, 0x02, 0x06, 0x0A, 0x0B, 0x0D, 0x11, 0x13, 0x15, 0x16 and 0x18. Each has a comment naming the command, such as STATUSMSG, USB_CONNECT, STAT_POLL, DIAG_LV_POLL, DIAG_HV_POLL, DIAG_PARAM, OSC_STAT, OSC_READ, GET_CONFIG, WRITE_CONFIG_TO_FLASH and GET_HV_VERSION. The USB reader does the same when it decides how many bytes to read next. It compares against 0x02, (byte)1, 0x0D and 0x16. The senders write 0x02, 0x03, 0x04, 0x05, 0x06, 0x0A, 0x0B, 0x0D, 0x0E and 0x0F, and the serial path compares against (byte)1 and writes 0x02 and 0x03. The same protocol is spelled three ways in three places, and only the comments tie the numbers together.

The fix is to name every command byte through the USBCMD enum in USBIF and cast it to byte at each use. In the USB class itself that is just USBCMD; elsewhere it is USBIF.USBCMD. I prefer the enum to loose const bytes, or to one file's private constants. The enum gives one list of the protocol that every transport can share. A C# switch accepts (byte)USBIF.USBCMD.X as a case label because the cast of an enum constant is itself a constant expression, so the dispatch keeps its current shape. I keep data[0] as a byte and do not switch on the enum type. Switching on the enum would need a cast on the incoming value, and the default branch would then receive unnamed values, which reads worse.

The main risk is that a member's value differs from the literal it replaces. I need to check each one: STATUSMSG 0x01, USB_CONNECT 0x02, TOGGLE_LED 0x03, MOT_START 0x04, MOT_STOP 0x05, STAT_POLL 0x06, DIAG_LV_POLL 0x0A, DIAG_HV_POLL 0x0B, DIAG_PARAM 0x0D, DIAG_PARAM_RCPU 0x0E, SET_PARAM 0x0F, OSC_STAT 0x11, OSC_READ 0x13, GET_CONFIG 0x15, WRITE_CONFIG_TO_FLASH 0x16 and GET_HV_VERSION 0x18. One mismatch would silently route a packet to the wrong decoder or send the wrong command. If two members the switch uses as case labels ever share a value, the switch fails to compile with a duplicate case label. That is a useful guard, but it does not catch a value that is merely wrong.

The comments change too. Where a comment only repeated the command name, I drop it, because the name now carries that. Where it describes the payload, I keep the description. That covers the STATUSMSG terminator note (0x0A for USB, 0x08 for the serial link), the 512 name/value records of DIAG_PARAM, the channel/block/512-sample layout of OSC_READ, and the note that GET_CONFIG mirrors the five bytes SendInverterConfig sends. Those comments are documentation the enum cannot replace. The case bodies themselves, including offsets, stay as they are.

Every other literal for the same protocol has to move together so the codebase does not end up half converted. That means the USB reader's length decisions, the Connecttimer stop on USB_CONNECT, and the one-byte senders for connect and LED toggle. It also means SendData calls for start, stop, polls and parameter reads, the SET_PARAM header in SetParameter, and the serial port's connect, LED toggle and STATUSMSG check. Any remaining sender further down the USB class probably deserves the same look. I want to leave the magic 0x0A/0x08 terminator bytes alone. They are characters in a text payload, not command codes.

For tests, the most valuable one pins each USBCMD member to its numeric value. That catches any future reordering or edit to the enum that would break the wire format. Beyond that, feeding a few hand-built buffers into the receive handler should route each to the right decoder. For example, a USB_CONNECT frame should log the firmware version, and WRITE_CONFIG_TO_FLASH with a nonzero status should log the error. An unknown first byte should still reach the default branch.